The XAML setup code is cluttered with redundant casts and leftover variables. Examples are casts of the context to ITypeDescriptorContext or IUriContext, casts of the result of a generic Find, unused Process results, and unused ISupportInitialize locals. They make the code noisy and raise compiler or analyzer warnings. The goal is cleaner code with exactly the same runtime behavior.

In this template the presenter's Background and BorderBrush are set from "Transparent" via BrushConverter.ConvertFrom. Each call explicitly casts the context `c` to ITypeDescriptorContext. That cast is probably redundant, because `c` already converts to that type implicitly. I'm removing the cast and keeping the converter, the invariant culture and the string, so the result is the same. The same pattern turns up elsewhere and gets the same cleanup. Brush and Transform helpers cast `context`, and a FontFamily call casts to IUriContext just to read BaseUri. Typed `Find<T>` calls are followed by a cast to the same type. Process.Start results are assigned to `childProcess` and never used. The generated template code has unused ISupportInitialize locals and redundant double casts.

I'll confirm that each cast really is identity or implicit. If BrushConverter exposed ConvertFrom overloads that bind differently, dropping the cast could change which overload is picked. That needs a quick check. For tests, the template should still produce a presenter whose Background and BorderBrush are a transparent brush, and the build should show fewer warnings.